The unit datum table registers id 906238 twice: once for the entry with resource string 713154 and group 901101, and again for 713200 and group 901149. Lookups by id are ambiguous, or one entry shadows the other. Each datum should have its own unique id.

In the holder's DatumList initialisation the ids run in sequence (906233, 906234, 906235, then 906238, 906238, 906239, 906240). The entry resolving string 713154 with group 901101 carries 906238, which collides with the next entry, and 906237 is skipped. That looks like a typo rather than intent. Depending on how DatumList.Add handles duplicates, one of the two datums is probably unreachable, or adding it fails. The fix is to give the 713154 entry id 906237. That fills 906237, though 906236 is still skipped, and keeps 906238 for the 713200 entry, whose neighbours suggest it owns that id. I'm not renumbering the later entries because other data probably references them.

Anything that stored or looked up 906238 expecting the 713154 datum still needs a look. A test should assert that all ids in the list are unique, and that 906237 resolves to the 713154/901101 entry while 906238 resolves to the 713200/901149 entry.